Logging in with the trailing-hyphen variant of a password succeeds, but the user is not marked as Menos. Separately, employee password validation ignores the instance's configuration and uses the default connection, so it can query the wrong database.

In the login loop, `usuario.Menos` is set from `k == 1`. The test expects a password with "-" appended to log in and come back with `Menos` true, and the flag is wrong today. I read the counter as probably being advanced before each attempt, so the hyphen attempt runs at `k == 2`. I'll compare against 2 instead. After a match, the `break` only leaves the inner loop. To stop the outer loop from retrying and overwriting the result, I'll also set `k = 2` before breaking. I still need to check the outer loop's bound to confirm this ends it cleanly.

In the `else` branch with the `i < 2` loop, the code opens `new DbSql()` while the rest of the class works against `Config`. I'll pass `Config` in. For the test, I'll open a `DbSql` on a config that names another database, which per the test's comment leaves the default `DbSql()` connection pointing there. Then I'll check that `ValidarSenhaFuncionario(9106, "ABC9106")` still reports `SenhaOk`, and restore the default connection afterwards.